When the user cancels the save dialog during an export, whether a single screen or all screens, the export call never completes, so anything waiting on it hangs. Cancelling should end the export at once and count as a normal, non-error outcome, not a failure.

Each export method creates a fresh TaskCompletionSource and returns by awaiting its task. Only the save or upload callbacks complete it with SetResult, and the catch block completes it with false. When the dialog is accepted, ExportStrategy or ExportAllStrategy runs and a callback eventually completes the source. When the user cancels, the if branch is skipped, nothing calls SetResult, and `await tcs.Task` waits forever. The comment before that await already says completion depends only on the callbacks or an exception.

The fix is to add an else branch next to the dialog check that calls tcs.SetResult(true). I use true because a cancel is a user choice, not an error, and false already means an exception. Returning before the await would also work, but it would skip the single return point the comment describes. The sibling export class has the same gap in both its single and export-all methods, so it gets the same else branch, and its comment needs to say that a cancelled dialog completes the task. A test should cancel the dialog and check that the task finishes right away with true.